When an EVSE is converted back to a wallbox DTO, the OCPP ID of the charger is dropped, because the rebuilt wallbox attribute never gets it. Any save or round trip therefore loses the OCPP ID a user entered. The OCPP ID should survive the mapping, taken from the primary socket just as the last session ID is.

The EvseDto to WallboxDto map rebuilds the nested WallboxAttribute on every map, so any attribute not listed is lost on the way back. It already copies IsOcppMode and OcppServer from the EVSE, and it reads LastSessionId from the socket picked by Sockets.First with IsPrimary. OcppId is never set, so it comes back empty. The value lives on the socket, not on the EVSE itself, so the natural source is the same primary socket that LastSessionId uses. I don't want to look it up a different way, like the first socket or a matching OCPP server.

Edge cases stay as they are. First still throws when no socket has IsPrimary set, and the OCPP ID now depends on that too, so the comment should say both values come from the primary socket. The UI test flow changes with this. After saving, it probably has to go back into the garage's Configuration tab and reopen OCPP to check that the ID persisted, not just tap OCPP directly.